Several scripts trip compiler warnings because they store return values from setSVDa in locals that are never read. The watch-video cooldown also turns the current hour count into text and then parses it straight back into a number. I'd like this cleaned up so the build is free of these warnings and the code reads clearly. Saved values and the refill rule must behave exactly as before.

In FreeCoinsScript, the share-reward branch for frType 1 assigns the result of setSVDa(dlStr,dlVal) to vl, which is never read afterwards. In strtSvs, and again where WtchDur is stamped once WtchVid reaches 0, the code takes DateTime.Now.Ticks / TimeSpan.TicksPerHour, calls ToString on it, and hands the result to int.Parse. The value that comes back is the same one it started with. So the number is turned into a string and back for no reason, and a reader is left wondering if the text form matters. It doesn't: it's only compared against WtchDur, or stored into it.

I'll drop the unused local and call setSVDa for its side effect only. I'll also compute the hour count as an int cast in each place and use it directly in the Mathf.Abs(nowHrs - WtchDur) > 2 check and in the setSVDa("WtchDur", …) call. The one edge case is range. int.Parse would throw on overflow, while a cast would wrap. The hours since DateTime's epoch are probably far below int's limit, and WtchDur is already stored as an int, so the stored value stays the same. CoinsScript has the same pattern with todMon and tdata, and LettersScript and IAP_PurchScript have similar dead locals, so I'll fix those the same way. A test should check two things. First, WtchDur is saved with the same hour stamp as before. Second, WtchVid refills to 3 only when it is 0 and the stamp differs by more than 2.